When interest is paid on a non-financing title, the accounting entry is linked to whatever "ProvisaoDeJuros" provision comes first in the list, not the one that belongs to that title. With several titles paid together, entries reference the wrong provision. Each title's interest payment should use its own provision.

Right now, when a title's Origem is "Financiamento", the code picks a provision with Origem "Financiamento - Provisão Juros" whose IdOrigem equals titulo.IdOrigem. For every other title it takes provisoes.FirstOrDefault with Origem "ProvisaoDeJuros" and does not check any id. If the provisions list holds interest provisions for more than one title, every non-financing title gets the first one in the list. That is the bug. The financing branch already ties the provision to an id, so the other branch should do the same. My assumption is that a ProvisaoDeJuros provision stores the title's own Id in IdOrigem. That needs checking wherever these provisions are created.

A side effect is that a title with no matching provision now hits the existing "Provisão contábil dos juros do título … não encontrada!" exception. Before, it would quietly borrow some other title's provision, so this is stricter but correct. I'll also update the comment above the selection. A test should pay two non-financing titles that each have their own ProvisaoDeJuros provision and assert that each payment references its own provision. A second test should check that a title with no matching provision throws.